The colour-scanning code for worksheets has become hard to read and maintain. A local helper has a misspelled name, a local variable has a meaningless numeric suffix, and there are redundant casts and parentheses around plain literals. A related file has a misspelled local name and an unused variable. None of this changes behaviour, but it makes the code harder to follow and review. The code should be tidied so that names say what they mean and literals read plainly. The colours reported and the JSON produced must stay exactly the same.

The method gathers the colours used on a worksheet. It reads any "&K" colour codes in the six page-setup header and footer strings, then walks the cells of the used range, then the text boxes among the sheet's shapes. The shape pass is a local lambda named ShapenProcessColorHex. "Shapen" is a typo for "Shapes", and the lambda takes an Excel.Shapes collection, so the name should match the type. Inside it, the text box's overall font colour is held in ShapeFontColor1. The "1" suffix suggests there is a second variable to tell it apart from, and I can't find one, so it only confuses the reader.

Several literals carry casts or parentheses that do nothing. Start is computed as IndexOf(...) + (1) in both the cell loop and the shape loop. Index is declared as var Index = (int)0. The six header and footer checks compare ColorMatches.Count against (short)1. In each case the value is the same without the decoration. The short literal is widened to int before the comparison, and var already infers int from 0. Leaving them in invites a reader to wonder whether the types matter, and they don't.

I am limiting this to a rename and literal cleanup, not a larger refactor. The six header and footer blocks are nearly identical and could share a helper. The cell and shape word-splitting loops also repeat each other. Folding either of those together would mix a structural change into what should be a zero-behaviour change, and would make any later regression harder to spot. So the control flow stays as it is. That includes the range check against 16777215, the skipping of negative word colours, and the final flush after each loop. Only names and literal spellings change.

Renaming ShapeFontColor1 to ShapeFontColor touches every use: the initial read from TextFrame.Characters, the out-of-range test, the comparison against temp, the reassignment, and the three MapProcessColorHex calls. The one call site of the lambda, at the end of the method, must become ShapesProcessColorHex(sh.Shapes). Before settling the new names, I need to check that neither clashes with something already in scope in this method. The compiler would catch a clash, but I would rather pick clean names up front.

The same pass applies to the related file. There the SpecialCells result is assigned to flist, which is never used. The call exists only so that a COMException signals a sheet with no formula cells. I keep the call and drop the assignment, so that detection still happens. The local maked is a typo for marked. Renaming it leaves the JSON key "MarkedCell" and the "Position" and "Color" entries untouched, so consumers of the output see no difference.

Since nothing is meant to change in behaviour, a test should compare output before and after on a workbook that exercises each path. That means a cell with several word colours, a text box with mixed colours and one with a single colour, and headers and footers with exactly one "&K" code. It should also include a sheet without formulas, to confirm the COMException path still treats it as "no formulas". The collected colours and the emitted JSON, including the MarkedCell position and colour, should match exactly.